In the condition-type page, the edit and add handlers keep the condition type they are working on in a local variable called `adp`. The name is unclear and says nothing about what the object is, which makes these long, comment-heavy methods harder to follow when you have to reason about which object is being loaded, changed, updated or rolled back. Please give that variable a name that matches the condition type it holds, in both handlers. Nothing about how rows are saved or added should change. This is a readability cleanup only.

Both handlers follow the same pattern. They create an `IConditionType` through `ServerApplication.NewComponent("Welririx.CDR.Building.ConditionType", null, CurrentUser)`, check that it is not null, and then, for each grid row while `result.IsSuccess` holds, create a fresh component into the same variable. They fill it from the grid cells, load its application type and process state, and run it through `BeginTransaction`, `Update` or `Add`, `CommitTransaction`, or `RollBackTransaction`. In every one of these steps the object goes by `adp`. The name is unclear and has nothing to do with condition types. When a reader meets `adp.AddOnProcessState.ProcessStateKey` or `adp.AddOnConditionFormula.Clear()`, they have to scroll back to the declaration to remember what `adp` is.

I'll rename it to `conditionType` and leave the logic alone. The interface is `IConditionType` and the component moniker ends in `ConditionType`, so this name needs no explanation. The sibling code in the review- and inspection-detail handlers is getting the same kind of cleanup, with names taken from the type they hold. I thought about smaller changes. A comment at the declaration wouldn't help at the dozens of places the variable is used. Pulling the per-row work into a helper would also shorten the methods, but it would change structure and control flow in code whose result handling is subtle, and that is more than this task asks for.

The main thing to watch is the collection local in the add handler, `conditionTypes`. It is used for `conditionTypes.ApplicationType`, `conditionTypes.AddOnProcessState` and `conditionTypes.Add(...)`. The new name differs from it by one letter. That is legal C#, but a slip would still compile if the types happened to line up. So I'll check every use: `conditionTypes.Add(conditionType)` has to keep passing the single item to the collection, and the process-state override has to keep reading the collection's value and writing it onto the item. I also need to confirm that no other local or parameter called `conditionType` exists in either method's scope. The compiler would reject a clash in nested scopes, so a clean build settles that.

The existing comments refer to behaviour, not to the variable name, so they can stay as they are. That covers the early null check, overwritten `LoadByID` results, the blank-code `ProcessStateKey` of 1 and the -1 marker. Nothing outside these two methods refers to `adp`, because it is a local. No other code in this file or elsewhere needs to change for the rename. The detail-type handlers in the other file are a parallel cleanup, not a dependency.

Since this is a pure rename, every call, argument, condition and assignment should read exactly as before apart from the identifier. I'll rename within each method rather than doing a blind file-wide replace, so I don't touch unrelated text. Then I'll search both methods for any remaining `adp`.

For verification, the build succeeding is the first check. Beyond that, I want to pin down that behaviour is unchanged. Editing a grid row should still load it by `gcKey`, apply the cells, resolve or clear the process state, and update and commit it, with `IsClean` set only after a successful commit. Adding a row should still insert it, commit it and append it to the in-memory collection only on success, and roll back on a failed `Add`. If there are existing tests around these handlers, they should pass unchanged. If there are none, a quick manual edit-and-add round trip on the page gives reasonable confidence.